The home panel can start a classic run, open the level select, the friend challenge, the store and the leaderboard, but it has no way to open the power-up counts panel. That panel, which shows how many of each of the five power-ups the player owns and already returns to the home panel on close, cannot be reached from the home menu. It should open from the home panel the same way the other panels do: the home panel goes away, the counts show, and closing brings the home panel back.

homeScreenScript opens each of its destinations through OpenPanel, passing a panel name and a scale; LeaderBoard, for example, passes "leaderBoard_panel" and 0.95f. Nothing on it opens the power-up panel. The current store test works around that by placing PowerUpPanelScript straight into the scene under HomeScreenUI/Camera and wiring its five labels by hand. So it checks the counts and the close path, but it never shows that a player can reach the panel from the home menu.

I'll add a PowerUps method that calls OpenPanel with "PowerUpPanel" and a scale of 1f, and mention the power-up counts in the class summary. Reusing OpenPanel, rather than giving the power-up panel its own opening code, keeps it in line with the other destinations. OpenPanel probably instantiates the named prefab under the camera and removes the home panel, which is what the leaderboard and store already depend on. The scale is my own choice. The panel used to sit in the scene unscaled, so 1f seems right, but it still needs a check on device. I should also confirm that a PowerUpPanel prefab exists under the name OpenPanel loads from, and that close() on the instantiated copy brings back HomePanel as it did before.

The test should build PowerUpPanel as a prefab with its five labels as children and the script's p1 to p5 fields pointing at them. It should then create HomePanel and call PowerUps on it, not place the panel by hand. After a step it should check three things. PowerUpPanel(Clone) sits under HomeScreenUI/Camera. HomePanel is gone. The clone's labels read "1" through "5", matching the PlayerPrefs values for TB3, TB5, SH3, SH5 and QR. The labels must be read from the clone, because the prefab's own labels are not the ones that get filled. Closing the clone should then remove it and bring HomePanel back.